The download manager in the AlteZo namespace uses terse, cryptic local and field names. There is a `hload` dictionary, `ln` appears everywhere for both file long names and remote URLs, and `aln` is used in the background-download loop. Anyone reading the file has to work out what each abbreviation means, and the same `ln` name hides the difference between a file's long name and a remote URL. I want these names to be descriptive so the code reads on its own. Behaviour must stay exactly as it is.

The class keeps several dictionaries to track download state. `loading` holds keys currently in flight. `remainFiles` maps long names to an index for files not yet fetched. `hload` marks loads requested with high priority. `LoadEx` adds a file's long name to `loading`, and also to `hload` when `high` is true. It then either queues a `Job.CopyAPK` for entries in `streamAssets` or takes the other branch. `DownRemote` does the same bookkeeping for a `RemoteMeta`, keyed by `meta.url`. `OnDownLoad` removes the long name from `loading` and `remainFiles` and calls `onfinish`. If the key is not in `hload`, it walks `files` from `nextBackIndex` to pick the next background download. Otherwise it removes the key from `hload`.

The problem is readability, not logic. `hload` gives no hint that it is the set of high-priority loads. `ln` is reused in almost every method. In the file paths it means `GetLongName()`, but in `DownRemote` and `OnDownExtern` it is a URL, so one name covers two different kinds of key. `aln` inside the `while` loop in `OnDownLoad` is even harder to read, and it exists only to avoid clashing with the outer `ln`.

I plan a pure rename. `hload` becomes `highLoads`, which matches the plural style of `loading` and `remainFiles`. Locals holding `GetLongName()` results become `longName`. The two remote-download locals become `url`, because that is what they hold, and it makes clear that URLs and long names share the `loading` and `highLoads` keyspaces. `aln` becomes `nextLongName`, since it is the candidate for the next background fetch and has to stay distinct from the outer `longName`. I considered pulling out helpers or merging the two bookkeeping paths, but that would change structure and increase the chance of a behaviour change. A rename keeps the edit mechanical and easy to review.

Every use of `hload` must be updated, including the `DictionaryPool<string, bool>.Pop()` assignment at construction. Any place that returns these dictionaries to the pool, or clears them, needs the same rename; I still have to check the rest of the file for that. The field is private, so code elsewhere should not reference it. In `AddFiles`, the loop variable `f` and the parameter `files` shadowing `this.files` stay untouched. That shadowing is tolerable here, and fixing it is outside a rename. The `LoadEx` else branch and the `ReDownLoad` tail beyond the shown lines use the same locals and must be checked for any lingering `ln`.

One edge case is name collisions. In `OnDownLoad` the outer `longName` and the inner `nextLongName` have to stay different, or C# will reject the shadowing in the nested scope. `url` in `DownRemote` and `OnDownExtern` is a new local name, and C# allows it even if this class has a field called `url`; the local would simply hide that field inside these methods. I believe there is no such field, but the compiler will not flag one if there is.

No behaviour changes, so the main check is that the project compiles and the existing flows still work. A test should pin down that a high-priority `DownLoad` does not trigger a background fetch when it finishes. It should also check that a background completion picks the next unloaded, not-in-flight file from `files`. Finally, `DownRemote` followed by `OnDownExtern` should leave both `loading` and `highLoads` empty for that URL.